The tuning panel and the other menu scripts check the purchase flags and visibility states by comparing them against a throwaway local variable that is always true, such as `anif`. Several of these names are unclear or crude, and they add noise without meaning anything. The checks should read directly as boolean tests, with the same on-screen behaviour as now.

In `PanelTuning.Update`, the code declares a local `anif = true` and compares each of `okPokupkaMotor`, `okPokupkaShina`, `okPokupkaPodves` and `okPokupkaTormoz` against it. Comparing a bool with `== true` gives the same result as the bool itself, so the local does nothing. It only makes the reader stop and work out what `anif` is supposed to mean. Testing the flags directly reads more plainly and keeps the logic the same: if any flag is set, `sost_Object_New` becomes true, otherwise false. I am not rewriting the assignment as a single expression because the if/else form matches the sibling scripts.

The same pattern of a local set to true, under names like `huina`, `pokupki`, `ok2` and `visible`, appears in the other tuning text scripts and the Knopka buttons, so I am clearing them all together. This includes `moneyOk` and the `sost_Object_Tek` tests. There is no functional change to test. A quick manual check that the panel shows when any purchase flag is set and hides when none is set should be enough.